The album view must keep working as the main window and the album context menus are reworked. Opening an album from this view should still show its details and force the content pane to switch. The view also needs the context-menu designer types and the shared models.

Right now the handler returns early when there is no album. Otherwise it calls GeneralAppHelpers.GetMainWindow.ShowAlbumsDetails(album.AlbumId, forceContent: true), which binds the flag by parameter name. The main window's album methods are being reshaped alongside this, as the move to SelectedAlbumsAsync elsewhere suggests. The named argument probably no longer lines up with that signature. I'll pass true positionally as the second argument. That only holds if the second parameter is still the force-content flag, so I need to check the new ShowAlbumsDetails signature and every overload. With overloads, a bare bool could bind to a different method or slot and quietly change the behaviour.

The album control now sends menu actions through GeneralAppHelpers.HandleAlbumMenuByAction with CustomContextMenuItemAction. This view probably needs the same kind of access, so I'm bringing in Helium.App.Features.ContextMenuDesigner and Helium.Models. Any other menu handlers in this file that still call the old helpers need the same review. A test should cover two cases: opening an album with a valid album shows its details with the content pane forced, and a missing album still leaves early without calling the main window.